The results-screen interstitial test closes the ad by calling the ad library directly and stepping the engine by hand, which no player can do. A player dismisses the full-screen ad with the back key. The test should close it that way, so it exercises the real path. It should also check that background music is audibly playing again, not just flagged as playing.

Today ResultTests imports GoogleMobileAds.Api, asserts InterstitialAd.CloseShown() itself and then calls Engine.Step() so the close takes effect. That couples the test to ad internals and skips the input path a player would use. The host's "key" command only feeds the key to Input and steps the engine, so Escape would not reach an ad that is up. I'm giving GameHost a Key routine. When the key is Escape and an interstitial is shown, it closes the ad and steps one frame. Otherwise it feeds the key as before. This way every script or test that sends "key Escape" gets the same behaviour, and the ad-library import moves from the test to GameHost.

The test then drives GameHost.Execute("key Escape"). It keeps asserting Bgm.isPlaying and that one more interstitial reports "loaded", so the next ad is preloaded. Screen() is also gaining a listing of playing sounds, so I add an assertion that it contains "Audio: BGM_". That pins down the music as actually heard rather than only flagged.